The running-total field on TValueAndCount is called TheThirdChain. The name says nothing about what it holds, so the aggregate functions (averages, geometric and harmonic means, max/min, deviations) are hard to read and review. It should get a plain name that says it holds the accumulated value.

In this harmonic-mean code, TValueAndCount pairs an accumulated number with a count in TypeRole. Here the number is the sum of reciprocals. The mean reciprocal is computed as TheThirdChain/TypeRole and then inverted. When several partial results are combined, each one's TheThirdChain is added into Sum and its TypeRole into N. The arithmetic is fine. The trouble is that TheThirdChain gives no hint that it is the running total, and the comments are the only clue to its meaning. I'm renaming the field to Value and leaving TypeRole, Custom and the other oddly named members alone. That keeps the change a pure rename with no change in behaviour.

Every access has to change together, or the build breaks. That includes the geometric means, averages, max/min, and the variance and deviation passes. Nothing else needs testing beyond a full compile and the existing formula tests still passing. For example, HARMEAN of 2 and 4 should still give about 2.67.